The packets dashboard module does not yet fill its dashboard. The filters, mini treepie, progress, ring info, slidie combo and packet table views never appear in their regions. The module also has no way to be torn down cleanly. Packets should show up like the capture dashboard's views do, and the module should take part in the same lifecycle as the other modules.

Today this module class has its fields, among them the region manager, the views distributor, the mini treepie view, the packet data table view, and a disposed flag. It never places anything into the regions that PacketsDashboardRegionNames defines. Other modules, such as the capture module, are gaining an Initialize that registers views with regions and a Dispose. The module interface probably expects both, so this class needs them to fit in and compile. I'll register each region with a factory lambda through RegisterViewWithRegion rather than adding views to regions directly. That way the view is supplied whenever the region is created, and the order of module and shell loading does not matter. The shared views (filters, progress, active selection, slidie combo) come from viewsDistributor. The mini treepie and the table are this module's own views.

Dispose only sets the disposed flag. The module itself seems to hold no subscriptions, and the view models that do hold them release them in their own Dispose. Whether the fields are set through an importing constructor, as in the capture module, still needs a check. A test should confirm that each of the six region names gets the expected view.